There is no way to save a print document straight to a PDF file at a path the caller chooses. Today the only route to a PDF is through the save-file dialog. Printing a blank intervention plan or questionnaire to a device therefore cannot write to a given file path without user interaction. I want the document's pages written to a PDF file at a given path, one PDF page per printed page.

The existing export in this class saves the PDF to whatever `saveFileDialog.FileName` the user picks, so it can't be driven without a dialog. The blank plan/questionnaire helper needs to hand in a file path and get a file back. To get page images without a printer, I'll rely on the document's `PrintToImages`, which renders each page onto a white bitmap. It's the same loop the tests used to run through reflection, and I'm moving it onto `SpirolaPrintDocument` so both callers share it. I'll use a letter page: bounds of 850×1100 and margins of 100,100,650,900, in print units of hundredths of an inch. That matches what the tests already use.

I'll encode each bitmap to PNG in a memory stream and rewind it. Then I add a PDF page sized by converting hundredths of an inch to points (×0.72) and draw the image over the whole page. I dispose the bitmap, stream, XImage and XGraphics for each page, because `PrintToImages` hands ownership of the bitmaps to the caller. Rasterizing loses vector quality, but it reuses the single rendering path and needs no PDF-specific drawing. One caveat: the image loop no longer carries the test's 20-page cap, so a document that never clears `HasMorePages` would loop. The test should save a one-page document, then check that the file starts with "%PDF" and contains "/Count 1".